The layers grid on the APE/LEEP evaluation form's layer models screen accepts any thickness, flexural strength or modulus without complaint. An asphalt layer can be given a thickness far outside its allowed range, and nothing marks the cell. The grid should flag each out-of-range value the way the vehicle editor's tire grid does, with a cell error naming the allowed range in the units the desktop currently shows. The grid should count as invalid while any cell has such an error, so bad layer values are caught before analysis.

Today the layers grid's ValidateCellValues override is empty, so the base grid helper never sees an error on any layer cell. Typed values are simply taken. The checks I need already exist as column validators, with one each for thickness, flexural strength and modulus. They take the data context and expose AppliesTo and ValidationError for a cell, the layer set and the layer. I build them once in the constructor and keep them in a readonly list. I don't write new range logic in this form, because the validators already know the limits and the unit conversion.

ValidateCellValues walks every row whose DataBoundItem is a CymeFenLayer. For each cell it asks the validators that apply and sets ErrorText to the first non-empty message, or to an empty string so that a corrected cell clears. I pass controller.SelectedLayerset because some checks probably depend on the set or on neighbouring layers. For the same reason a single cell change can affect other cells, so OnCellValueChanged calls the base handler and then revalidates the whole grid, not just the edited cell. Rows without a bound layer, such as a new-row placeholder, are skipped.

The test should set an asphalt layer's thickness in English and metric units and check the error text. A value of 100 in English and 2000 in metric should both leave the cell clean. A value of 5000 in metric should show "Thickness must be between 25 and 3048 mm". The existing end-to-end evaluation test fills only some layers. Since empty thicknesses may now fail the check, it needs a thickness for the third layer so the analysis still runs. The existing tests' OpenScreen helper is also needed from another test class, so it becomes internal.